When the player gets caught while eavesdropping on the train, the eavesdrop timer keeps counting through the whole caught sequence. It is only reset at the very end. Getting caught should stop the timer immediately, so eavesdrop progress cannot build up while the caught screen is showing.

Right now `YouGotCaught` sets `youGotCaughtRoutine`, fades in the caught canvas and runs its sequence. Only after that, once `Player.instance.isDisabled` is back to false, does it clear `EavesdropStarted`, and only inside the block guarded by `gotToEavesdropPosition && !eavesdropCompleted`. Whatever reads `EavesdropStarted` to advance the timer probably keeps ticking for the whole coroutine. It might even finish the eavesdrop during the caught screen, or leave the flag set when that guard is false. I'll clear the flag at the start of the coroutine, right after `youGotCaughtRoutine = true`.

I considered checking `youGotCaughtRoutine` inside the timer code as well. Clearing the flag itself is simpler and covers every path through the coroutine. The guarded block still fails and re-adds the "train.eavesdrop" objective, and its comment needs updating. I should also check that nothing during the fade sets `EavesdropStarted` again. A test should confirm the timer value does not change between the moment the player is caught and the moment they are re-enabled.